Reading a rule version's conditions is unreliable when the parent is empty: asking for the top-level conditions, with no parent, can fail or come back wrong. Both the version's condition list and rule evaluation need the root level and nested levels read correctly.

LeerCondiciones selects from REGLA_CONDICION with COALESCE(IdPadre, 0) = COALESCE(@p1, 0), binding IdPadre as an Object that is Nothing at the root. With a null value the parameter probably carries no usable type, so the database cannot settle what COALESCE(@p1, 0) is or how to compare it with the integer column. That would explain why the root query breaks while child levels, which pass a real id, work. Casting @p1 to INTEGER inside the COALESCE gives the parameter a fixed type whatever is bound. I keep the single query instead of building an "IdPadre IS NULL" variant or swapping Nothing for 0 at every caller, since the COALESCE design already maps a null parent to 0.

cReglaCondicion.Evaluar runs the same statement and needs the identical cast, or evaluation keeps failing at the root. Any other queries written in the same way probably need the same look. The cast assumes IdPadre is always null or integer-like. A test should load and evaluate a version whose root conditions have a null parent and whose nested conditions have a numeric parent, and check that both levels come back in Orden, Id order.